The MB (报货单) app service mixes the standard save and mapping plumbing with its MB-specific rules in one long class. The same kind of class is being split for LliaoBack, IO and KO, and MB should follow. The plumbing is the base-class wiring, the constructor, the amount hooks, detail creation and return-DTO filling. The MB-specific rules are the validator access, master creation and the editable-field list. Split them so the specific rules are easy to find and review. Saving, editing and the values returned to the client must not change.

Right now MBAppService is one class that derives from BaseBusinessAppService over the MB DTOs and t_ms_sheet_master/t_ms_sheet_detail. It builds its base with a new MBValidator and keeps an MBSetting and a SheetNoService in private fields. It overrides BeforeNewSave, BeforeUpdateSave, CreateNewMaster, CreateDetail, DealNewReturnMasterDTO and DealUpdateReturnMasterDTO. It also exposes Validator as an IMBValidator cast of SheetValidator and lists which master fields an edit may change. The generic hooks crowd the MB-specific parts. The sibling services are being turned into partial classes for the same reason.

My plan is to keep this file as one part of a partial MBAppService. It keeps the Validator property, CreateNewMaster and the editable-field list. The base-class declaration, the constructor, the two service fields, both save hooks, CreateDetail and the two return-DTO methods move to another part. C# allows the base class to be named in just one part, so this part can be declared simply as public partial class MBAppService. The Validator property reaches base.SheetValidator, and CreateNewMaster is an override. Both still need the base class from the other part, so the two parts must stay in the same namespace and assembly. The class has to be partial in every part.

The repeated sub_amt arithmetic across MB, LliaoBack, IO and KO invites a shared helper in BaseBusinessAppService. I am not doing that here. The MB new-save hook also overwrites each line's branch_no with master.branch_no, and I have not checked every sibling for that kind of difference. Pulling the logic into the base would change behavior for every service at once. A pure relocation keeps each service's rules exactly as they are and keeps this change mechanical.

The moved code must keep its exact semantics. On new save, sub_amt becomes valid_price times real_qty, with a null counted as 0, and branch_no comes from the master. On update, null addedDetails and updatedDetails become empty lists before the loops, and those empty lists go to the base. deletedDetails is passed through untouched, and branch_no is not reassigned. CreateDetail defaults a missing produce_date to DateTime.Now, maps dto.price into valid_price and copies dto.sub_amt, which the save hooks then recompute. The new-return mapping copies sheet_no, oper_id, oper_name, time_stamp, sheet_amt and print_num. The update mapping sets only modify_name and time_stamp. Field initialization order across partial parts is not guaranteed, but _MBSetSrv and _sheetNoSrv do not depend on each other, so that is fine.

CreateNewMaster probably uses _sheetNoSrv for the sheet number, so that field must exist in whichever part now declares it. I still need to look for other members that read _MBSetSrv. I also need to confirm that the project picks up the new part, in case files are listed explicitly in the project file. Any code that relies on MBAppService being a BaseBusinessAppService, such as dependency registration or reflection-based lookup, should keep working once the base is declared in the other part. That is worth a build and a quick check.

Tests should pin the behavior rather than the layout. A new save with price 2.5 and quantity 4 should store sub_amt 10, a null price should give 0, and a line's branch_no should be replaced by the master's. An update called with null added and updated lists should not throw, and it should pass empty lists to the base. A detail built from a DTO without produce_date should get a current timestamp, and valid_price should come from price. The returned master DTOs should carry the listed fields. A type check that MBAppService still derives from the expected BaseBusinessAppService closes the loop.